Many source files in the WMS Shipment area, and a few in IQC and MES, carry using directives for namespaces they never reference. This clutters the files, hides which dependencies are real, and produces IDE/analyzer noise. Unused imports should be dropped without changing behaviour.

This file in CYVIVO.WMS.Shipment imports CYVIVO.Core.Menu, CYVIVO.MongoDB, CYVIVO.WMS.Inventory, CYVIVO.WMS.Items, CYVIVO.WMS.Tech and CYVIVO.WMS.PO.Other. As far as I can tell, none of their types are used in the body. The same pattern turns up in WavePlanController, ShippingOrderDao, ShipmentController, the PackingRequireBills and Packings code, and files in IQC and MES ProductionSchedulings. Those namespaces probably accumulated through copy-paste or refactors, so they now suggest coupling that no longer exists. I'm doing only a cleanup and keeping every directive that still resolves something, such as CYVIVO.WMS.Warehouses, CYVIVO.Util and System.ComponentModel.

The risky cases are extension methods and types that happen to share a simple name across namespaces. Dropping a namespace can silently unbind an extension method or change which type an unqualified name refers to. So I'll rely on the compiler and the IDE's unused-import analysis rather than guesswork, and rebuild every affected project. There's no behavioural test to write. What has to hold is that the solution compiles cleanly with no new warnings and that existing tests still pass.